The POS sale-order proxy has no way to delete a single dish from an open order. It can only sell off part of a row by quantity. Once the row is removed from the order on screen, nothing notifies the order's source channel (scan, mobile/MeiTuan, ELM) or saves locally for ordinary orders. Nothing recalculates promotions, persists the order, or records the deletion. I want a single-item delete that routes to the right source, refreshes promotions, saves the order, and writes a return-item log entry, so that totals stay correct and deleted items can be audited.

Today SaleOrderProxy exposes a ReturnItem overload that takes a quantity to sell off. There is no path for the case where the caller has already taken the whole row out of the SaleOrderData and just needs the back end to catch up. Per-source handlers already exist: ReturnItem_Scan, ReturnItem_MeiTuan and ReturnItem_ELM. For local orders there are Update and DeleteSaleFlow, plus CalculatePromotion and UpdateSaleOrderData. What is missing is the orchestration. I'll add a two-argument ReturnItem overload that takes the order and the deleted SaleItemData, rather than bending the quantity overload. The quantity overload works on a row that still exists, and mixing the two meanings would be confusing.

Dispatch goes by FromType. Scan goes to ReturnItem_Scan, Mobile to ReturnItem_MeiTuan, and ELM to ReturnItem_ELM. Everything else falls to a local path. In the local path, Update keeps stored rows that are no longer in the order, so it won't drop the deleted row's sale flow on its own. I have to call DeleteSaleFlow for that item explicitly after updating. I assume the source handlers do their own persistence of the removal, which I should double-check.

After dispatch, promotions must be recalculated, because removing a row can break a combo or threshold discount. I build a ReferParameter with today's date as yyyy-MM-dd and the time as HH:mm:ss, then call CalculatePromotion. I save through UpdateSaleOrderData and return that result to the caller. Then I write one ReturnItemData through ReturnItemProxy.InsertList with these values:
- bill number, tenant and branch from the order;
- item id, name, unit and sale price from the row;
- OperDate from SysEnvironment.WorkTime;
- reason "单品退菜", IsPaid "N", Flag 1 and status AddInto.

One edge case is the quantity. A row deleted outright may have ReturnSaleQty of zero, so I log 1 in that case rather than a zero-quantity entry. That is a choice worth noting, since a multi-quantity row with no return quantity set will also be logged as 1. Another point is that the log is written even if UpdateSaleOrderData fails. Probably acceptable for now, but it deserves a look.

Callers in the UI that currently delete a row need to switch to this overload; that lives in other files. A test should cover each FromType:
- the matching handler is invoked;
- for the default type, the sale flow of the deleted item is gone after the call;
- promotions are recomputed without the row;
- exactly one log record is inserted, with quantity 1 when ReturnSaleQty is zero and the real value otherwise.